The raindrop quad builder and the sparkle quad builder each spell out the same six-entry, two-triangle index pattern by hand. Copies like this can drift apart, for example in winding order. We want one shared definition of how a quad's corners become triangles, with the drawn output unchanged.

Right now the drop loop writes each quad's four vertices starting at v, in the order top-left, top-right, bottom-left, bottom-right. It then fills six indices at (start + i) * 6 with v+0, v+2, v+3 and v+0, v+3, v+1. The sparkle loop has the same block, keyed on start + written. I'll move it into a static helper in PrimitiveDrawUtils that takes the index array and the quad number. It works out the vertex base as quad * 4 and the index offset as quad * 6 by itself.

That only matches the old behaviour if v at each call site equals (start + i) * 4, or (start + written) * 4 for sparkles. The code probably computes it that way, but I need to check both call sites before relying on it. I'll keep the existing (short) casts unchanged. A test should build a few quads at a nonzero start and confirm the index array matches the old output exactly.